The gunship-buy, shop and hangar tests each copy the same setup: start the lobby, grab the ContentsManager instance, and stop the lobby on dispose. The stage-reward test also repeats the framework start-up steps by hand. I want that setup kept in one place so the copies cannot drift apart.

Today GunshipBuyTest derives from GameTest. Its constructor calls Lobby.Start() and stores TSingleton<ContentsManager>.instance in a private readonly _contents field, and its Dispose calls Lobby.Stop() before base.Dispose(). ShopTest and HangarTest carry the same block word for word. StageRewardRulesTest repeats the TableManager, ItemManager, UserData and PlayerLoop.RunFrame steps that SaveLoadTest's private static Start already performs.

My plan is an abstract LobbyTest : GameTest, next to the static Lobby class. It holds the constructor, a protected _contents and the Dispose override, and the three lobby tests derive from it. A base class fits better than a helper method because the Dispose ordering (Lobby.Stop, then base.Dispose) has to come with the setup. _contents becomes protected, and since the name stays the same, the bodies of the test methods need no edits. For the stage-reward test, I make SaveLoadTest.Start internal and call it. After that, the existing facts should still pass unchanged, with no new test needed.